Three test classes, SceneTests, LightTests and ThermostatTests, each carry their own identical private helper that wraps a double into a ScriptNumber. The duplication is noise, and it means any future change has to be made three times. The helper should exist once, in a place every test class can use.

Today each of the three test classes declares its own static Number(double) that just returns new ScriptNumber(value). The helper is copied and private in each class, so none of them can share it. The shared House test helper class already holds common static utilities such as WaitFor and the house-file builder, and the test classes already refer to House members like House.Kitchen and House.Evening. So I'll put a public static Number there. House then needs the DriverFramework.Scripting namespace imported for ScriptNumber.

I prefer a `using static ISYDriver.Tests.House;` in each test class over writing House.Number at every call site. Existing calls to Number(...) then compile unchanged. The private copies have to go, or they would be ambiguous alongside the imported one, or would shadow it. I should check that the static import doesn't bring in House members whose names clash with the local constants Kitchen, Porch, Thermostat and Evening. Those constants are defined in the classes themselves, so they probably take precedence. No new test is needed. The existing tests still compiling and passing is the check.